When the player starts with no current track or game selected, the interfacer never finishes initializing, so its setup probably reruns every frame and wipes values like the crystal total that were set meanwhile. Also, a saved level with an empty BestTime, Score or BestStarsCollected entry breaks loading of world progress. Startup should settle once, and empty entries should simply be skipped.

Right now the startup path checks whether PlayerProfile.profile.currTrack is null and returns early, but it returns without setting dataInitialized. Whatever keeps calling this code probably sees the flag still false and runs the setup again on later frames. That would reset profile state that was changed in between, such as totalGameCrystals. The else branch also probably uses currGame, so a null currGame is just as unsafe as a null track. I widen the early-return condition to cover both and set dataInitialized before returning, so the "nothing selected" case counts as handled and is not repeated.

In updateWorldProgress, each field is guarded with InnerText != null, but an XmlNode's InnerText is never null. An empty element like BestTime gives an empty string, so int.Parse throws, the rest of that level's fields are never read, and levelDataUpdated is probably never reached. I keep the same guard shape and compare against string.Empty, so an empty element is skipped and its siblings still load. A test should clear currTrack, step a few frames, set totalGameCrystals, step again, and check the value holds. It should then feed world XML with an empty BestTime and assert that LevelID, Score and MaxStars load and that levelDataUpdated is true.